Exporting a block to a path whose folder does not exist yet fails when the main text file is written, because the folder is only created later, and only if the MLC export feature is on. The export should create any missing output folder itself, whatever the feature toggle says.

At the moment the method writes the main file with File.WriteAllText(path, result) straight away. Directory.CreateDirectory(Path.GetDirectoryName(path)) runs only inside the FeatureLadMlcExportImport branch, and only after that first write. So if the target folder is missing, the main write throws before anything can create the folder. With the toggle off, nothing ever creates it. I'll move the directory creation to just before the main write, so both files benefit. The .s7res file sits next to the main file, because Path.ChangeExtension keeps the directory, so the call inside the branch becomes redundant and I'll drop it.

Path.GetDirectoryName can return an empty string for a bare file name, and null for a root or null path. CreateDirectory throws on either, which means the old call would also have failed for a plain "Block". So I'll guard with string.IsNullOrEmpty. Tests should cover three cases: exporting into a nonexistent nested folder with the toggle off and with it on, and exporting to a bare file name in the current directory.